The auto-scroll-to-bottom behavior for ItemsControl keeps every control it has ever handled in a static map, so closed windows and unloaded lists stay in memory for the life of the application. The behavior should keep scrolling to the newest item while attached, but must no longer stop a discarded control and its items from being freed.

Today the behavior stores each control's Items collection as the key in a static Dictionary<INotifyCollectionChanged, ItemsControl>, because the collection has no reference back to its ItemsControl and the CollectionChanged handler is static. The dictionary holds both key and value strongly, so nothing ever drops out of it unless it is explicitly removed, and every control that used the behavior is probably kept alive. I am switching the field to a ConditionalWeakTable keyed by the collection. Its keys are held weakly and each value stays reachable only while its key is, so the chain from collection to control does not root anything. A WeakReference to the control inside a dictionary would still leak the entries themselves, so the table is the better fit. The click-command and chart behaviors get the same treatment.

The table has no indexer, so the handler looks the control up with TryGetValue. The map entry is made before subscribing, so every sender should be found. The place that adds entries still needs a look: Add throws on a duplicate key, unlike the dictionary's indexer assignment, so re-attaching the same collection must be handled. A test should confirm that scrolling still happens on a collection change. It should also check, through a WeakReference and a forced GC, that a detached control is collected.